On PCs whose regional settings use a comma as the decimal separator, several instrument commands come out malformed. Temperature control with rate or slew percent, the controller settings command, the standard calibration and reference/internal temperature calibration uploads, and the dated Temp/OptHeight/Kh setting all format some floating-point values with the current culture. A value like 12.5 is then sent as "12,5", which the instrument reads as two separate fields. Every numeric value in these commands should go out with a period decimal separator regardless of the host locale, as the other parameters already do.

Most numeric arguments in this device class already go through DataConverter.DoubleToICString, for example the target temperature with 7 decimals or the control deviation. A handful do not. The rate in the temperature-control command is passed as Math.Round(temp.Value, 3) straight into String.Format, and the slew percent is handled the same way with Math.Round(slewPercent, 2). In the settings command, the ternary that picks PercentOfSlewrate or Slewrate.Value is passed raw. The calibration builders use ls.point.ToString(), vs.value.ToString(), and TRefList[i]/TintList[j].ToString(). The dated setter passes setData.Temp, OptHeight and Kh directly. String.Format and parameterless ToString both use the current culture, so on a German or French system a double comes out with a comma.

That comma does real damage here. These commands are comma-delimited SCPI-style parameter lists, and the calibration lists go inside quoted fields that are themselves comma-separated. A localized decimal comma therefore shifts every later field or doubles the element count inside the quoted list. The instrument then rejects the command or, worse, accepts wrong values. Integer fields such as the unit ID, the 0/1 flag, the date parts and CalPointCount are not affected, because integers carry no decimal separator.

The obvious fix is to reuse the existing helper everywhere a double is formatted. I could instead pass CultureInfo.InvariantCulture to String.Format, or set the thread culture. But the file already standardizes on DoubleToICString, and changing thread culture would have side effects elsewhere in the application. Keeping one conversion path makes the formatting consistent. For these values I'll use the overload without a digit count, because the current code doesn't impose a precision for them beyond the existing Math.Round calls. I should check what that overload actually emits, whether it uses round-trip or general format and whether it ever produces exponent notation for very small or very large values, since the instrument probably won't parse "1E-05". The values here are temperatures, percents and heights, so exponent notation is unlikely, but it's worth confirming. I'm keeping the Math.Round calls so the rounding stays the same and only the separator changes.

For the calibration lists, the ls.point and vs.value fields are probably doubles. If one of them turns out to be an integer type, the helper call still needs to compile, and I need to check its parameter type so an implicit conversion doesn't surprise me. The same check applies to the TRefList and TintList element types. I'm not fixing the existing empty-list behavior, where Remove(Length - 1) either throws or strips the opening quote. That is a separate issue already called out in the comments.

Nothing outside this file needs to change, assuming DataConverter is already in scope, which it is, given its existing use. Other device classes may have similar raw ToString or String.Format usage. I should grep for them later, but they are out of scope here.

A test should run each affected command builder under a comma-decimal culture such as de-DE and assert the exact command string. The rate should appear as "1.5" rather than "1,5". The slewrate field in the settings command should be period-formatted in both the PERCENT and the absolute branch. The quoted calibration lists should contain exactly CalPointCount elements, and the Temp/OptHeight/Kh fields should be period-formatted. Running the same assertions under invariant culture confirms that output is unchanged where it already worked.